When the promotion's link request fails (offline, or when no promotion is served), the fetched error text replaces the default link. The publisher name should stay visible and the button should still open the default search rather than an empty or broken address.

Right now the coroutine assigns wwwLink.text to downloadedLink whether or not the request succeeded. A failed request probably yields an empty or non-null string rather than null. That means the later check, downloadedImage != null && downloadedLink != null, no longer protects anything on the link side: the default link is thrown away even though nothing useful came back. I want to assign the text only when wwwLink.error is null, so a failure keeps the default. This is narrower than rewriting the visibility condition. The image side already decides whether the sprite is set and the label hidden, and I'll update the comment to say so. A successful response with an empty body would still override the default. That edge case is left alone here.

A test should cover two cases. One runs fully offline. The other is online, with only the ads file served and no promotion content. In both, the publisher name should stay visible and a click should open the default search. Separately, the delay clamp in ADSDownload changes so that any value above 180 is capped at 180, not only values above 200.